Loading a metafile leaks GDI handles. For an enhanced metafile, the handle opened from the file is never released when the object is disposed. For a Windows metafile, the handle used to read the old-format bits stays open after conversion. Every load and dispose therefore leaves native handles behind. Disposing should free everything that loading opened, without freeing a handle that something else owns.

Load currently gets `hemf` from `GDI32.GetEnhMetaFile` or `GDI32.GetMetaFile`, depending on `header.IsWmf()`. In the EMF case that handle sits beside the `Metafile` built from the file and is never deleted. Dispose disposes `meta` and zeroes `hemf` without deleting it. In the WMF case the code reads the old metafile's bits into `wmfBuffer` and converts them with `SetWinMetaFileBits`. The new `hemf` goes to `new Metafile(hemf, true)`, so `meta` owns it. The source WMF handle, held in `hdc`, is probably never freed. So ownership differs by path, and I need to record which path Load took. I'll add a flag, set to true only when the handle came from `GetEnhMetaFile`, and delete that handle with `DeleteEnhMetaFile` in Dispose. The converted handle must not be deleted there, because `meta` already frees it. For the WMF source, I can call `DeleteMetaFile(hdc)` right after conversion, since nothing uses it afterwards. Both functions need P/Invoke declarations in the GDI32 interop class.

A second Dispose would call `DeleteEnhMetaFile` on a zeroed handle, which should just fail without effect, though I'll check that. A test should keep `HandleEmf` from inside a using block and then assert that `GetEnhMetaFileHeader` on it returns 0 after disposal.